The system settings screen reads and writes its sound volume and "hide scene" option through members of VolumeSettings named `a()` and `chp`. Nobody reading the settings dialog can tell what those calls do without opening the class. The members should have descriptive names, and every caller should be updated to use them. The dialog's behaviour must not change, and nothing stored in player prefs may change.

Today UISystemSettingRoot gets the volume from `VolumeSettings.a()` and passes it to `SetVolume` in `ChangeVolume`. It rounds the new value to one decimal after adding the step, then `UpdateInfo` shows it as a percentage. The hide-scene check box is bound to `VolumeSettings.chp`. Both the click handler and `UpdateInfo` use that property. The doc comments on VolumeSettings describe these two members properly: `a()` returns the "SoundVolume" pref with a default of 1, and `chp` wraps the "HideScene" int pref. I'm renaming them to `GetVolume()` and `HideScene`. `GetVolume` pairs with the existing `SetVolume`, and `HideScene` matches the pref key it stores. I'm keeping the method and property shapes as they are instead of turning the volume into a property, so the edit stays a rename and nothing else.

The pref keys "SoundVolume" and "HideScene" stay untouched, so saved settings still load. Other callers must be renamed in the same pass. MBMarkStarHitLong sets audio volume from `a()`, and the play room world checks `chp` in `InitSceneRootObjects2`, where a doc comment also names `chp`. Other files probably use these members too, so a project-wide search for the old names is still needed. A test should pin down two things. Stepping the volume up and down still gives one-decimal values and the same "Sound N%" label. Toggling the check box still sets the HideScene pref to 1 or 0, and `UpdateInfo` reflects it.